The scene-loaded handler in Level09Control reads the current level index early, then overwrites it later before ever using it. That first read is dead code that misleads readers about where the index comes from. Clean it up without changing behaviour.

Right now the handler declares currentSceneIndex by reading GameControl.control.currentLevel near the top. Further down, after the first-play check that may add a tempSaveData entry to CurrentSessionData, it reassigns the variable from GameControl.control.getSceneIndex(levelName). From what I can tell, the intervening code doesn't read currentSceneIndex, so the initial value is never used. I should confirm this before removing it. The only leftover effect of the early read is touching currentLevel, which I expect has no side effects, though that probably needs a quick check.

I'll drop the early declaration and declare the variable at the point where getSceneIndex assigns it. That keeps scope tight and makes the scene name the single source of the index. I'm not switching to currentLevel, because that could change which index the later save comparison uses. Nothing else should change. A test should confirm that loading the level still records and saves the same scene index as before.